PokerStars hand histories cannot be read today. The game-info configuration has a place for its patterns but defines none for PokerStars, so the hand header and table line are never recognised. That means no hand number, blinds, currency, tournament details, date or time, no table size and no button seat, and every later step has nothing to work from. I want PokerStars No Limit Hold'em cash and tournament hands, including Zoom hands, to yield this header information. The table size should also set the game type: heads-up, six-max, nine-handed or full ring.

The game-info class declares a RegexConfigs array and a static _logger, but no constructor gives them values, so nothing in it matches a PokerStars header. I'll add a constructor that takes an ICommonLibLogger, stores it, and builds three configs. The first covers the cash header, with an optional "Zoom ". The second covers the tournament header, with tournament id, buy-in plus fee, currency, level and blinds. The third covers the "Table '...' N-max Seat #K is the button" line. Each config feeds the shared extractData processor, and each sets SiteKey through the existing NormalizeSite where a site name is captured. Since _logger is static, every construction overwrites it. That is probably fine, but I'll keep it in mind.

The game type is a derived value, not a captured one. I could work it out inside extractData, but that would give the generic extractor site-specific knowledge. So I'll do it in the group's ConversionFunc, through a small helper that maps "2" to HU, "6" to SixMax, "9" to FR9 and anything else to FR, and returns the enum name as a string. That keeps extractData unchanged and fits the style used by the other classes getting PokerStars constructors in the same pass: seats, shows, mucks and board. Those rely on new Utils helpers (Patterns, Text, Number, Amount, OptionalAmount, Fixed), and this one also on LongNumber, so those helpers have to exist.

Group numbering is the fragile part. The tournament pattern splices in RegexConst.RomanNumerals, Date and Time. If any of those constants holds its own capturing group, groups 7 to 10 shift and the blinds, date and time will come out wrong. I need to confirm they use only non-capturing groups, or adjust the numbers. Amounts may carry a "$" outside the group and commas inside it, which Amount strips before parsing with the invariant culture. Tournament blinds have no currency sign. An unusual size such as 8-max or 10-max falls through to FR, which is the intended default.

Tests should parse a sample cash header and check the hand id, small blind 0.01, big blind 0.02, the "USD" buy-in type, the date and the time. They should do the same for a Zoom header. A tournament header should give the tournament id, buy-in, fee, blinds 10 and 20, and the date and time. Table lines for 2-, 6- and 9-max should map to HU, SixMax and FR9, and another size to FR, with the button seat read correctly.